When one symbol-encounter action is copied from another, the copy still shares its placement position, current position and overall move area with the source object. Moving one encounter then silently moves or reshapes the other. Separately, the edge masking that keeps encounters inside their overall move area skips the cell at the far-z end on the west and east edges. An encounter can leave its area at those corners. Each copy should be fully independent, and every edge cell should be masked.

Right now the copy routine in NTActSymbolEncount does plain reference assignment for data.actionPosition, data.targetPosition and data.moveAreaAll. moveArea and checkPoint next to them already go through CloneObj.CloneObject. Because of that, the copy and the source point to the same NTPosition and MoveArea objects, so any later change to the copy's target position or area reaches back into the original. The fix is to give each copy its own instances. I'll build them with new NTPosition(...) and new MoveArea(...). Those copy constructors probably already exist and do a field-wise copy, but I should check that each one copies deeply enough, in particular that MoveArea duplicates its start and end positions and doesn't share them. I'm avoiding CloneObj.CloneObject for these fields because a typed copy constructor is clearer for small value-like objects.

The second problem is the edge-masking pass. The north pass clears bits along end z. The west/east loop then runs i from start z while i < end z, so the cell at end z on the west and east edges never has its west or east bit cleared. It gets only its north bit. Changing the bound to <= includes that corner. Masking the corner twice is harmless because the & operations are idempotent. The comment above the loop has to be updated to describe the new bound.

A test should copy an encounter, mutate the copy's actionPosition, targetPosition and moveAreaAll, and assert that the source is unchanged. A second test should run the masking on a small area and check that the corner cells at end z on both the west and east edges have those direction bits cleared.